The purlin generation for roofs has fallen out of step with the roof's statical structure. The structure now tags each purlin axis with a different placement record: new type, new member names, and the beam transform stored as a flat array. The purlin code still casts the ray tags to the old statical-structure info and reads its old fields, so purlins can no longer be placed from the current structure. Purlin creation and repositioning should work again from the new record. Cross sections, materials, height attributes and edited-beam handling should behave exactly as before.

Right now every place in this roof element that handles a purlin axis reads `rayAxis.Tag` as `RoofStaticalStructure.PurlinStatInfo`. `CalcBeamMatrix` builds a `Matrix34` from `beamGlobalMatrix`. `ComputeBeamMatrix` and `ComputePurlin` take the cross-section width, height and name from `assembly`. The material slot is chosen by switching on `axisType`. The axis filter checks `withHeight` and compares `height` against `axisHeight`. The height attribute (`SL.L(210131)`) is written from `height.ToString()`. The built purlin is remembered in `currObj`. The structure no longer hands out that record. The tags are now `A.PurlinPlacement` instances, so each `as` cast would yield null and the first field access would throw.

The fix is to switch every consumer over to the new record and map the fields one to one. `Transform` replaces `beamGlobalMatrix`, `Purlin` replaces `assembly`, and `Kind` replaces `axisType`. `Flag` replaces `withHeight`, `Index` replaces `height`, and `NodeElement` replaces `currObj`. What `A` refers to is unclear from the name alone; I need to confirm the alias resolves to the namespace the structure actually uses. I could keep a small adapter that converts the new record back into the old class. That would leave two representations of the same data, and the write-back to `NodeElement` would have to be mirrored by hand. Reading the new record directly is simpler and keeps the back-reference pointing at the real object.

The matrix is where this is easy to get wrong. `new Matrix34(statInfo.Transform)` has to go on producing the same placement as before. The `Matrix34` array constructor now reads a flat array: axis j component i at `source[j * 3 + i]` and the origin at `source[9 + i]`. The indexer now takes (axis, comp) and is documented so that [3, 0] is the origin's x. So `Transform` is probably a twelve-element flat array. I need to check that the roof structure fills it in that order. A transposed layout would silently rotate every purlin. `CalcBeamMatrix` derives the beam direction from the matrix's X axis via `MultNormalNotNormalize`, so a mix-up would show up as purlins running the wrong way rather than as an exception.

Behaviour must stay the same otherwise. Kind 1 maps to material slot 4, 2 to 0, 3 to 8, and anything else leaves the material null. Only axes with the flag set take part in the height filter. Edited beams keep their length and ends and only follow the base matrix. `ComputePurlin` still assumes the tag is the placement record. Its doc comment has to name the new type, because a null cast there is still unguarded. The filter loop also dereferences `nl` without a null check. That was true before and stays so, so any ray carrying a different tag would still fail there.

Other files need to move together with this one. The roof structure has to populate the new record, including the transform in the flat layout. Any other readers of the old info class need the same rename, and I should search for them rather than assume this file is the only one. Callers of the old `Matrix34` indexer that meant (row, col) also need a look, since the argument meaning changed.

Tests should build a timber roof on a rectangle, generate purlins and pin several things. Each purlin's width, height and name must equal the placement's `Purlin` size and name. The height attribute must carry `Index`. Each purlin's bough origin and X direction must match the translation and first axis of `Transform`. `NodeElement` must point at the created purlin. A separate round-trip test should check that `Matrix34` built from a flat array returns the same array and that [3, 0] reads the origin's x.